When the folder's selected image changes from one with more channels to one with fewer, the channel rows that are no longer used are hidden and unchecked. Their image viewers stay on screen with stale content, though. Those viewers should disappear together with their rows, so the display only shows the channels the current image actually has.

The routine that sets up the channel control rows loops over every channel. For each channel from 1 to imInfo.Channels it shows the row and draws the LUT strip. For the others it only sets cb(ch - 1).Checked = False and hides the row. Unchecking keeps the loaders and ShowImages off those channels. But ShowImChannels lays out only channels 1 to imInfo.Channels, so a viewer such as imCh2, left visible by an earlier image with three channels, is never put away. I'll hide it in the same else branch, the way ShowImChannels puts away an unchecked channel. I'll call SetImChLocation(ch, …, False) with imX's location and size rather than write fresh visibility code, so the hidden state matches what ShowImChannels produces. I also need to update the summary comment.

A test should open a folder with a one-channel and a three-channel TIFF. It should select the three-channel image and check that imCh3 is visible. Then it should go back to the one-channel image and assert that imCh2 is not visible.